A race level named on the command line sets the selected track by a looser rule than the one the scene builder uses to build tracks. Names like Track_21, Track_00 or Track_5 can set selectedtrack without a track being built. Both places should accept exactly the same race levels.

Scenes.Build treats a level as a race track only if the name is 8 characters long, starts with "Track_", and has a suffix that parses to an integer from 1 to 20. Program's startup path only checks for the "Track_" prefix and an integer suffix. So an argument such as Track_21, Track_00 or Track_5 still writes that number into PlayerPrefs "selectedtrack", even though Build does not build a track for it. The two copies of the rule have already drifted apart.

I'll move the check into one public helper on Scenes that returns the track number, or 0 for any level that is not a race level. Build and Program both call it, and 0 is a clear "not a track" value because valid tracks start at 1. Returning an int avoids a separate out parameter at each caller. Calling it twice per use is cheap. A test should cover Track_01 and Track_20 as accepted, and Track_00, Track_21, Track_1, a non-numeric suffix and the boot, menu and samples names as returning 0. It should also check that Program leaves selectedtrack alone for a rejected argument.